The friend test class holds a test that has nothing to do with friends. It blacklists a player from a rank row's popup, then lifts the block from the chat room's blacklist panel. It spins up its own server with two actors, Alice and Bob, and walks through the rank and chat room views. The rank tests already build a full ranking and open the rank view. The blacklist flow should be covered in the rank test's existing scenario instead, so the friend tests stay about friends and the rank/blacklist flow has a single home.

The friend test class ends with BlacklistTakesAPlayerFromARankRowAndTheChatRoomsPanelLetsHimGo. It sets up Alice and a Bob with exp 10 and loads both the rank and chat room views. It opens the rank, clicks Bob's Item_Exp operation button and presses btn_black on ItsInfo. It expects the "屏蔽成功！" message and a BlackList of just "Bob". Then it closes the rank, runs a frame, opens the chat room and checks that BlackListPanel lists Bob as an ItemBlack. Clicking btn_cancel should empty both the panel and ChatRoomManager's BlackList. None of that touches FriendManager, so it sits in the wrong class.

Rather than copy this setup into a new rank test, I fold the steps into the rank test that already lists rows and turns pages, renaming it to mention the blacklisting popup. That test needs SocialViews.ChatRoom() registered before entering the city. The top row is P01, so right after asserting the first row I blacklist P01 through the popup and assert the message and the one-entry BlackList. At the end, after the pay tab check, I close the rank view, run a frame, open the chat room and let P01 go.

Blacklisting P01 mid-test might affect the later page turn and tab checks. The page turn still expects "P21", "Alice", so the ranking presumably ignores the blacklist. The combined test has to pin that down, along with the panel showing exactly P01 and ending empty after cancel. I then delete the old test from the friend class.